Two private static helpers in the PDF rendering code share an unclear name, `rru`. One starts a blend mode and the other ends it. They tell apart only by their parameter lists. The call sites in the shape, sprite and edit-text rendering read badly, and start and end calls are easy to confuse. Each helper should have a name that says what it does.

Right now both overloads are called `rru`. The first takes the graphics by ref, the blend mode, the filters and the mask-mode flag. It returns whether mask mode starts, and its own doc says blending never asks for that. The second takes the opaque colour and the unclipped flag. It undoes the blend state unless an opaque colour is given in mask mode, where nothing was saved. The doc comments explain the pairing, but at the call sites the pair only separates by argument count. I'll name them BeginBlendMode and EndBlendMode. Overloading one descriptive name would keep the same ambiguity, so separate names it is.

The rename is private to this class, but the callers need updating too. Those are the three Begin/End pairs in the rendering routines, each with the end call inside a finally block. The bodies, the parameters and the order of the calls relative to the Restore calls stay as they are. There is no behaviour change, so a clean build and the existing rendering output are enough to confirm it. Some neighbouring methods with equally unclear names, such as the native constructor's super call and the closures' action-count setters, are being renamed in the same pass.